The generated row and table classes in ZalvaNex, such as PlayerPlace, PlayerMission, PlayerRecipes, PlayerMissionPendingReward, PlayerMetaMission and Item, carry many accessors that nothing in the game calls. These include unchecked key lookups, resolved-reference properties that reach back into GameDB, and plain field readers. We want these classes trimmed to the members that are actually used. Dead surface makes the data layer harder to read and keeps rows coupled to tables they never touch.

In the PlayerPlace table, GetByKey indexes m_data directly. TryGetByKey does the same lookup with a ContainsKey check, so GetByKey is the unchecked twin. The PlayerPlace row keeps a private m_gameDB, set in its constructor, only so that the *Val reference properties can resolve foreign keys. Those properties are playerIdVal, placeIdVal, mapIdVal and recipesVal, and they resolve through PlayerTable, PlaceTable, MapTable and RecipeTable via GetByKey. The row also exposes mapIdKeyVal, which I'm treating as unused.

Once the resolved-reference properties go, m_gameDB has no readers, so I drop the field and its assignment. The constructor still takes GameDB. Its signature probably has to match how rows are built elsewhere, so I leave it alone rather than widen the change. The members I keep are playerIdKeyVal, placeIdKeyVal, stateVal and recipesKeyVal, plus TryGetByKey. Callers holding a key can still resolve it themselves through TryGetByKey on the target table. I prefer pruning to a lazy lookup layer, which would keep the same unused surface.

The risky part is the cross-file dependency. Other rows call GetByKey on tables like PlaceTable and MapTable. In Item, for example, thumbnailVal still uses ThumbnailTable.GetByKey. So each removal of a GetByKey has to be matched against every remaining *Val that calls it, or the build breaks. I still need to search the whole project for each removed member. The build is the main check. A test should confirm that PlayerPlace rows still load and that the kept key accessors and stateVal return stored values, given a non-null recipes list, since recipesKeyVal calls Select on the list and throws when it is null.